The password box's overlay is built twice, once for the hint and once for the row of stars, in two branches that differ only in their text and colour. Anyone who changes the padding, alignment or hit-testing in one branch has to remember to change the other, or the two states drift apart. The box should look and behave exactly as it does today, with only one place to keep in sync.

Today the password box adds an IgnorePointer over the TextField in one of two branches, chosen by whether Widget.Controller.Text.Length is zero. The empty branch shows Widget.Hint in AtlasPalette.VellumMuted. The other shows one '*' per character in AtlasPalette.Vellum. Apart from that, both branches build the same Positioned(0,0,0,0) → Padding(TextInset left and right) → Align(CenterLeft) → Text chain. The duplication is the whole problem. The comment also only explains the hint case, not the stars, and does not say that the field's own text is transparent.

I'll keep a single layer. I'll read the length once into a local, typed, and pick both the string and the colour with typed == 0 conditionals. I could instead compute the text and the style in an if/else ahead of the widget, but with only two values a pair of ternaries reads fine. Exactly one IgnorePointer child is still added in both states, so the Stack keeps the same children in the same order. The comment gets rewritten to cover both states. The edge cases stay as they are: an empty controller shows the hint in the muted colour, and any non-empty text shows that many stars in the normal colour. A test should check the hint and muted colour at length zero, the matching star count and Vellum colour after typing, and that clicks still reach the field below.